The view that hosts the Font Manager dialog and the font-list refresh does not compile. Some of its calls use argument names that the target methods do not have. Font-management features cannot be built or used until this is fixed. The wanted behaviour after the fix:
- After fonts are reloaded, the selected text element redraws and refits to its box.
- A failure to open the Font Manager shows as a non-success toast.

Three calls here use named arguments that do not match the real parameters. Two call `ApplyLiveTextVisualUpdate(forceRefresh: true)`, one after the Font Manager dialog's callback and one in the reload handler. The third is the catch block, which calls `ShowToastNotification(..., isWarning: true)`. In C#, a named argument with no matching parameter is a compile error. The success toast in the same handler passes `true` positionally, so the second parameter of `ShowToastNotification` probably means success. On that basis `isSuccess: false` keeps the intended warning style. For the text update, I think `autoFitBox: true` is the right intent. A newly loaded font changes glyph metrics, so the box should refit, just as the bold, italic and underline toggles ask for a text-visual rebuild.

I could rename the method parameters to fit these calls instead. I won't, because other files also call these methods with names that do not match, and the stray names vary (`rebuildTextVisual`, `forceRefresh`). Sibling files have the same kind of mismatch, so they need matching fixes. To check the fix, the project should build. The open-failure toast should appear in warning style. A selected text element should refit after a font reload.